The ST editor host can jump to a place found by the find bar, but the IDE's message window cannot send the editor to a compile error. A user should be able to enter an error's line, and optionally its column, in the declaration or the implementation, and land there. The line should stay marked until the next jump, and only one mark should exist at a time. A line past the end should go to the last line. Without this, the host cannot reproduce how the IDE moves from an error message to its source.

Today StView has one way into the editor from outside: GoTo, used by the results list. It calls Editor.JumpLocate with the area taken from found.Area == 1, false as the second argument, the line and column, and the match length. Then it reports "Go to" plus the description. Nothing models the message window. That second argument is probably what marks the jumped-to line, so the find path never leaves a mark. Nothing ever removes a mark either, so repeated marked jumps would probably pile up segments.

I don't want a second jump method. I'll give GoTo an optional error flag and pass it through as JumpLocate's second argument, so the results list keeps passing false. At the top of GoTo I call Editor.RemoveLineSegment, so the previous mark goes away before every jump, including a search jump. For the input I add a small _line text box labelled "Line, column" and a "Go to error" button to the find bar. The button builds an SRResult with "error" as its match text, so the length is 5. Its area is 1 when the Declaration box is checked and 2 otherwise, which matches the Area == 1 test.

For parsing, I append ",1" to the text before splitting on commas. "6" becomes line 6, column 1, and "6, 5" keeps its own column, since int.TryParse accepts the leading space. Anything unparsable becomes 0. An empty box therefore asks for line 0, and how JumpLocate treats that still needs a look. A line past the end has to be clamped by the editor itself. Because the requested position can differ from where the caret lands, the report adds "now at Ln …, Col …" from STEditorRowIndex and STEditorColIndex when the row index is above 0. I also update the class summary to mention the message window.

The test should open the view, type "6, 5" and click "Go to error". It then checks that the implementation's CurrentPosition is (5, 6) and that there is exactly one line segment, starting at line 6. Next it types "99" and clicks again. The single segment should now sit on PhysicalLineCount, which shows both the clamping and that the old mark was removed.